The connection screen saves a connection string in SQL Server / Entity Framework form: a metadata string whose "provider connection string" uses Data Source "host,port", Initial Catalog, User id or Integrated Security. The program now runs on PostgreSQL, so once a user saves a connection there, the database no longer opens. The status bar also shows no server or database name when given a plain PostgreSQL string. Both forms should work everywhere.

Separately, a fresh database should hold everything the first screens read without checks, so login and the first windows don't fail on missing rows.

Today every place that opens the database hands the configured string straight to NpgsqlConnection. That includes the facade's connection test, GetSqlConnection and the cached connection in the utils class. Npgsql only understands its own keys, so the string the connection screen writes fails: an Entity Framework wrapper with SQL Server keys inside "provider connection string". StringUtils.GetItemFromConnectionString has the mirror problem. It parses with DbConnectionStringBuilder and looks the key up only at the top level. For the screen's string, "Data Source" sits inside the provider string and comes back null. For a plain Npgsql string, "Data Source" and "Initial Catalog" simply don't exist, so the status bar gets nothing.

I could rewrite the connection screen to save an Npgsql string instead. But the screen's format is probably read in other places as well, and existing saved settings would still be in the old form. So I'd rather accept both forms wherever a string is consumed. I'm adding one static translation on CommonFacade and routing all three opening paths through it. It first tries NpgsqlConnectionStringBuilder and returns that string unchanged when it parses. On ArgumentException it reads the screen's keys through GetItemFromConnectionString and builds Npgsql keys from them.

Several edge cases matter in that translation. Data Source may be "host" alone or "host,port", so I split on the comma and only set Port when a second part exists. If Integrated Security parses as true, no username or password is set, and Npgsql then signs in as the local machine user. Any other value, or no value, means User id and Password are copied. Connection Timeout carries over only if it parses as an integer. A malformed port would throw from int.Parse. That is acceptable because the connection test already catches failures and reports a message.

GetItemFromConnectionString first unwraps "provider connection string" recursively, then returns the key if it is present as written. Otherwise it falls back to the Npgsql equivalents. Data Source becomes Host, joined with Port when there is one, or Server when there is no Host. Initial Catalog becomes Database, and User id becomes Username or User Name. Unknown keys still return null, and an unparseable string still returns null.

The connection test should build the screen's string from the test database's own settings and check that Data Source reads back as typed. With explicit credentials, the test should check that TryConnectionString opens the database. With integrated security it should only check that no username comes through, because the machine user may not exist on the server. The test also reads a plain Npgsql string for Initial Catalog and Data Source.

The second test pins down the seed. The main window's mail parameters and the invoice search's branch parameters must all exist. The Admin user's employee must be enabled. The security functions VER_COSTOS and CAMBIAR_LISTA_PRECIO_BASE must be present, and there must be at least one role and one area. The first daily sales plan config must have a category with a name. The seed script itself still needs a look to add whatever rows are missing. Because the seed will likely hold a plan config with Orden 1, the existing plan test's Single on Orden 1 would probably clash, so it moves to Orden 2.